The Super Eye item test only checks that the peeked tile flips back face down and that the "Two" flag stays off after the free peek. It never checks what happens when the player opens a second tile. The test should also confirm that the next tile opened after the peek counts as a real second pick, so that a broken peek flow cannot slip through.

The test SuperEyePeeksAtOneTileForFree sets スーパーアイ as the first held item and plays a hand. During the hand, a timer checks the tile mid-peek, and the test then confirms that tile 0 is face down again. It reads the "Two" field once and asserts it is False. That shows the peek did not count as the first open. It does not show that the game still works after the peek: another tile should open normally and move the state forward. I turn `open` into a list and read "Two" twice, once straight after the peek and once after clicking tile 4. I then assert the sequence False, True, and the 150 Have_Count check stays as it is.

Tile 4 is just another position on the mat. I probably need to make sure it is not the peeked tile and is still face down at that point. The reset in UI.NewGame now also sets GetCount to 0, alongside Have_Count. That keeps state left over from earlier tests from affecting this one. The Kan/pair test in HandTests uses GetCount, so it benefits from the reset too.